When an entity is synchronised with its saved version, MergeVersions overwrites every property, including ones the user has just edited locally. Those unsaved edits are silently lost. Merging should take the saved values only for properties the user has not changed, and still pick up the new version number.

Right now LongValuePair.MergeVersions casts the other entity and copies Key, Value and VersionNumber onto this instance unconditionally. The doc comment says it does not try to merge, only to do the reverse of Fill(..). That is the cause: any local edit to Key or Value made before the merge is replaced by the server copy. The entity already tracks dirty properties through IsDirtyProperty, so I can guard each field copy with it. I keep taking VersionNumber unconditionally, because the next save has to pass the version check. I also update the summary so it no longer claims there is no merging.

The same pattern is in many sibling entities, such as Long, Counter, KeyValuePair and StringValuePair, and they need the identical guard. A test should set Value locally, merge an entity whose Key, Value and VersionNumber all differ, and confirm that Value is kept while Key and VersionNumber come from the other entity.